A prize pack's result card leaves the player's value, flag and nationality text unwired in the test scene. As a result, a later non-player prize can't be checked to hide the previous player's value. Those fields should sit on the result's own card, so they show and hide with it.

The scene builder makes the PrizePackResult prefab with a PrizePackResultItem. Under it sits a "Card" child holding a PlayerCard and its name text, and the builder points PrizePackResult.PlayerCard at it. PrizePackResultItem also has PlayerValue, flag and nationalityText fields, but nothing maps them to the card. They probably end up built somewhere other than under the card, so hiding the card for a non-player prize doesn't hide them.

I'll put an entry in Paths for each of the three fields, "PrizePackResultItem.<field>" mapped to "Card/<field>". That way they are created under the card and toggle with it, and I don't build each child by hand beside the UIText name. The lobby test should open legendary packs until a prize that is not a player comes up. Then it asserts that PlayerValue is not active in the hierarchy. It needs more packs queued, so the loop count goes from 9 to 19.